Comments in the app's Kit and Layouts code are full of requirement tags such as "VIS-03.4.5" and "CON-06.7.1". They point into a spec numbering the reader usually does not have at hand, and they go stale whenever the spec is renumbered. The comments should explain each rule in their own words, with no requirement IDs, so the code reads on its own.

FieldValidation carries VIS-03.4.x tags in several of its comments. These sit on the class header, on Changed, on Submit and on Report. The prose around each tag already states the rule. Typing adds nothing. An untouched empty field is not an error. Errors surface on blur or submit and then follow the value. The message row never changes height. Submit evaluates every field so the caller can focus the first invalid one. A server-side error such as Rename's taken-name row takes the same row. So the tags add nothing the sentence does not already say. I am stripping them and lightly re-wording where a parenthetical closed a sentence, for example "the caller moves focus to the first invalid one." The same sweep covers SubmitGuard, FormValidation, CodeEntry, DialogButtons, LayoutSession, WorkspaceStore and WindowMove.

I am not touching any code, so behaviour is unchanged and no test needs to change. The one thing to check is that no sentence loses meaning once its tag goes. Some comments may lean on a tag as their only content, like the old "VIS-03.4.10." opener in CodeEntry. Those need the remaining text to stand alone. References that are not VIS, CON or PAR tags, such as ADR-044 and the quoted REPORT excerpt, are a different kind of pointer, and I leave them in place.